In the HTTP helpers, the variable that holds an awaited HTTP result is called `task`, even though it is already the response and not a pending task. This misleads readers into thinking it still needs awaiting. Rename it throughout so the code reads plainly, with no change in behaviour.

In the GET helper, `_httpClient.GetAsync(uri)` is awaited with `ConfigureAwait(false)`, and the result is stored in a local called `task`. That value is an HttpResponseMessage. The code then reads `task.StatusCode` and `task.Content`, which looks like work on an unfinished task. I am renaming it to `response` in the status check, in the body read, and in the `LogIt` call on the non-200 branch that records the status code. Control flow stays the same. A 200 is still parsed, any other status still increments `Error_HTTP_NOT_OK` and is logged, and the exception handler is untouched.

I am keeping the change to naming only. The body is still read with `.Result` after an await, which mixes blocking and async code. Switching that to an await would change behaviour, so it belongs in a separate change. The POST command helper has the same misleading name, so I am renaming it there as well, to keep the two helpers consistent. This is the same kind of tidy-up as giving clearer parameter names in `LogIt`. No new tests are needed. The existing checks on status handling and error counting should pass unchanged, and a successful build confirms that every reference was renamed.